Every time the corner bar group dialog builds its result, it hooks the virtual keyboard click handler onto the three input fields (corner angle, length, wall height) again and leaves three value-changed subscriptions alive. After the dialog has been used several times, one click on a field runs the handler several times. Stale subscriptions keep writing to the fields and can throw parse errors long after the values were read. The handler should be attached once per view, and building the parameters should not leave lingering subscriptions behind, so that repeated use behaves the same as the first.

The method that builds the UICornerBarGroupParameter finds the three InputFields under "Group/CornerAngle", "Group/Length" and "Group/WallHeight". For each one it adds VirtualCCHelper.DoMouseClick to EventTriggerListener's OnMouseClick. It then subscribes to OnValueChangedAsObservable to fill angle, lengthMM and wallHeightMM, and builds the result. Each call runs all of this again, so the click handler piles up on the same listener and the subscriptions are never disposed. The subscriptions keep running float.Parse on every later edit. That parse can throw on partial input such as a lone "-" or ".", and the values it writes are never used.

For the click handlers, a private bool field on the view, _inputClickListenersAttached, set on the first pass is enough. I could move the attachment into an init method instead, but I'm not sure the view has a dependable one-time setup hook, so the flag keeps the change local. One edge case: if SelfObject is rebuilt while the view instance lives on, the flag would block attaching to the new objects. I probably need to check how SelfObject's lifetime relates to the view.

For the values, the comment already says UniRx emits the current text on subscribe. So subscribing and disposing right away reads the value synchronously, and nothing stays alive. Reading .text directly would be plainer, but dispose-after-subscribe keeps the existing parse lambdas and keeps the empty-string-as-zero rule unchanged. Since it depends on that initial emission, it's worth confirming the UniRx version in use really emits on subscribe. If it doesn't, the fields would silently keep stale values.

Other callers of this method shouldn't need to change. A test should open and confirm the dialog several times, then check that one click on each field calls DoMouseClick exactly once. It should also check that the result reflects the current text, including 0 for empty fields. Finally, editing a field after the result is built must not change angle, lengthMM or wallHeightMM, or throw.